Two controls misbehave. In the vector editor, pressing Return in the spherical boxes (rho, phi, theta) should keep the vector as it is, but today it changes it. In the graph, adding a second curve that lies above the first should widen the automatic range to hold it, and today it does not. I want both fixed and covered by tests.

The Vector setter fills n_theta with the elevation, π/2 minus Theta. But n_esf_Return rebuilds the vector with n_theta.Val plus π/2, which mirrors the vector across the XY plane. I'll make it take π/2 minus n_theta.Val, the inverse of what the setter does, and fix the comment so it says the same. The test sets V to (1,2,3) and calls n_esf_Return with n_theta as the sender. It then checks that z stays 3 and y stays 2, to nine digits. The handler calls Changed() directly, so the test needs an empty subscriber first.

In the graph, add_curva fills the new series before adding it to the chart. The automatic range is probably worked out from the series already in the chart, so it misses the new curve. Filling the series after it is added should fix that. The existing graph test gets a second, higher curve and asserts that max.Val reaches at least 48, printing the value when it fails.